Dragging services from the services list onto the bouquet row of the bouquet currently shown does not add them; dropping on any other bouquet appends them to its end. Dropping on the shown bouquet should append the services at its end too, so it behaves the same.

When something is dropped on a row in the bouquet list, the handler finds the BouquetRow under the pointer. It gathers references, taken from Service items when the drag came from "services" and from EntryRow items otherwise, and probably hands them to the copy path (CopyToBouquet). That path appends to other bouquets but probably refuses the bouquet that is already shown. The refusal makes sense for entries, since they already belong to that bouquet. It is wrong for services, which are new to it.

So I add one early branch: when the source is "services" and the target row is vm.SelectedBouquet, I call vm.InsertServices with the dragged services and an index of bouquet.Bouquet.Entries.Count, then return. Reusing InsertServices means the services go in the way drops on the entries list probably do, so the shown list updates. I use ReferenceEquals to match the row to the selection. Entries dropped on the shown bouquet still take the existing path. A test should check that services dropped on the selected bouquet's row land at its end, that other bouquets keep the old behaviour, and that entries dropped on the shown bouquet change nothing.